The row holding the price range, its currency and the publish yes/no question runs past the right edge of its panel, so the question is cut off or pushed out of view. It should fit inside the panel with a small margin, and a test should guard this.

The current test for this control fills in the price range, currency and publish fields. It checks that validation passes, that printing produces output, and that a reversed range fails. Nothing checks the layout. The likely cause is the currency selector: its drop-down is 170 wide inside a 220-wide control, which is far more than a three-letter code needs, so it probably shoves the YesNoGroup to its right past the edge. I would rather narrow the selector to 120 wide with a 70-wide list than rearrange this one row. Every other row that places the selector then gains the same room.

The test should walk c.Controls and, for each YesNoGroup, assert that Right <= c.Width - 10. This needs System.Windows.Forms in the test file. The loop only looks at direct children, so I still need to confirm the group sits directly in the panel. If it does not, the assertion never runs.